When the screen is offline, every further load attempt that also fails leaves another retry action attached to the "tap to retry" area. After a few offline failures, a single tap on it fires several loads at the same time. This wastes requests and can cause overlapping loads. One tap should start exactly one load, no matter how many offline attempts came before it.

Right now, in the offline branch of LoadApi, the code hides lnrLoader, shows rltNoInternet, and subscribes a new anonymous lambda to lnrTapToRetry.Click. That lambda shows progress_bar, posts a delayed action that hides it after 2000 ms, and calls LoadApi again. A retry made while still offline takes the same branch and subscribes yet another lambda. An anonymous lambda can't be unsubscribed, so the handlers pile up, and N offline passes mean one tap triggers N LoadApi calls.

My fix is to keep the handler in a field, tapToRetryHandler, as an EventHandler. In the offline branch I unsubscribe the stored handler before assigning and subscribing the new one. Unsubscribing a null delegate does nothing, so the very first pass works too. I also considered wiring the click once in setup. I'm keeping the registration where it is because that's the smallest change, and a new lambda each time does no harm as long as the old one is removed. The 2000 ms progress hide stays the same. A test should go offline several times in a row, then tap lnrTapToRetry once and check that LoadApi runs exactly once.